The search panel for saved report presets no longer builds against the current control library. Its base class and the search-string helper are still referenced through the old sub-namespace paths, WindowsControlLibrary.Base.SuchPanel and WindowsControlLibrary.Misc.SucheToolkit. The panel needs to compile again and keep working exactly as before. Searching by report ID alone, or by ID and description together, must behave the same.

Today the panel derives from WindowsControlLibrary.Base.SuchPanel. It builds its WHERE fragment by calling WindowsControlLibrary.Misc.SucheToolkit.GetSuchString. When searchLocationIdx is 1 it searches only sv.BenutzerReportID. Otherwise it searches sv.BenutzerReportID and sv.aBezeichnung. The result is then ordered by sv.BenutzerReportID ascending. The library now exposes SuchPanel and SucheToolkit directly under the WindowsControlLibrary namespace, so those fully qualified paths break. The same rename hits other search panels too, such as OptionenSuchPanel2, FertigungsauftragSuchPanel and AuswertungsPeriodeSuchPanel, along with ZephirColors users. I'll change them in the same sweep.

I could add using directives for Misc and Base, which is how some other files get handled. Here, though, everything is written fully qualified, so the smallest consistent fix is to drop the sub-namespace from each reference. Only the namespace changes. The column arrays, the index check and the query text stay the same. A test should confirm the panel still builds and that both search-location branches produce the same SQL fragment as before.